When the navigation designer's workspace window is selected, the property grid pad does not show anything about the designer. Users expect that selecting this document lets them inspect and edit its properties in the property grid, as they can for other documents.

Today m_WorkspaceWindow_WindowSelected is an empty handler, so activating the designer window leaves whatever the property grid was showing before. To fix this, the control itself has to be something the grid can accept. I plan to have ucNavigationDesigner implement IPropertyGridObject. When the window is selected, the handler looks up the "PropertyGridPad" entry in oXWorkSpace.WorkSpace.Pads, casts it to IPropertyGridPad and assigns this. Handing over the control is simpler than building a separate wrapper object, and it means the grid follows the active document.

Implementing the interface needs whatever members IPropertyGridObject declares, and I still have to check which ones. The class summary says m_NavigationTree exists only once Model is set, so those members must not assume a tree exists. The cast also assumes the pad is registered and really is an IPropertyGridPad. If it is missing or of another type, the lookup or the cast will probably throw. A test should select the window and check that the pad's PropertyGridObject is the designer.